The character attributes are being reorganised around Fitness, Nimbleness, Focus and Curiosity, but the flatten (remove ramp) job still relies on Mining and awards ConstructionExp. It should use and train Fitness, like the other digging and building jobs, so attribute progression stays consistent.

Right now the FlattenJob constructor sets mAttributeUsed to CharacterAttributeType.Mining. On completion it calls IncreaseAttribute with CharacterAttributeType.ConstructionExp for 25 * mDifficulty. So the job is judged by one value and trains a different one, and neither belongs to the new attribute set. The sibling jobs (MineRampUp, MineStairsUp, the floor build, DigRampDownJob, DigStairsDown, RemoveFloorJob) are moving the attribute they train from Strength to Fitness. Flattening a ramp is the same kind of earth-moving work, so Fitness is the natural fit for both the attribute used and the attribute trained.

I'm keeping the reward at 25 * mDifficulty, so the comment about 25 per difficulty point still holds. IncreaseSkills is still called afterwards, unchanged. Mining is probably better treated as a skill than a character attribute. I still need to check whether other code refers to Mining or ConstructionExp as attribute types. A test should check that a new FlattenJob reports Fitness as its attribute, and that completing it raises Fitness by 25 times the difficulty and no other attribute.